The preferences dialog has two problems. When the list holds a single item, the Up button stays enabled even though there is nothing above the item to move it past. Closing the dialog through the restore-defaults button also leaves the connection open. Both buttons should behave correctly, and the connection should always be released when the dialog goes away.

In the selection handler, the branch for "last item selected" disables cmdDown and sets cmdUp.Enabled to true without conditions. With a one-item list, index 0 is both first and last, so Up gets enabled wrongly. Other branches may touch cmdUp too, and I need to check that a later branch doesn't override it. The smallest fix is to make cmdUp.Enabled depend on SelectedIndex != 0 inside that branch, so the single-item case disables both buttons. A test should select the only item and confirm Up and Down are both disabled.

The c1Button1_Click path skips SavePreferences, and its summary says outright that the connection is left open. I'd rather not have every close path close m_vulconn separately, so I'm disposing it in Dispose(bool) when disposing is true, next to components. I'll reword that summary to match. I still need to check that SavePreferences or other code doesn't already dispose m_vulconn in a way that breaks if it is disposed twice.